When a change (MC) to an account's payouts is submitted for approval, the stored payout values are overwritten at once, before anyone approves. A reject then leaves those unapproved values in place. The stored payouts should stay as they are until the change is approved, and stay unchanged after a reject.

Today FnInsAcctPayOuts writes every grid row by PayOutID. It stamps each row with strApp and strSendToEdit, whatever the operation. So an MC sent for approval (strSendToEdit "Y") already updates CreditPercentage and the other columns. A reject also runs the row loop first and only then sets SendToEdit to 'R'. Either way the pending values land in SAM_tAcctPayOuts, when they should wait in the queue.

I'll return early for R, and for MC with strSendToEdit "Y". That path updates only SendToEdit, and for MC also LstModBy and LstModDt. The early return means a reject or a pending change also skips the history copy. Since nothing moves until approval, an approval of an empty grid has to delete the account's payouts, so I'll handle that case too. The test approves a payout, submits a change to 70 and checks the row still reads 100 with SendToEdit Y. It then rejects as another user, expects code P004, and checks the value is still 100.